When several register commands are outstanding, each reply from the board is stored against the most recently queued register instead of the one it actually answers. Register reads show the wrong values. Replies should be matched to their commands in the order the commands were sent.

The reply handler takes the lock on sendBufferLock. It then pairs the incoming cmdWord with regSendBuffer.Last and regSendBufferRegType.Last, and removes the tail of both lists. The board answers in send order, though. With registers 3 and 4 queued as reads, the first reply currently lands in regsRead[4] and leaves 3 pending. The second reply then lands in regsRead[3], so the replies are paired in reverse order. This is a stack used where a queue is needed. The fix is to read First of both lists and RemoveAt(0) on both, so the oldest pending command is consumed.

The count-mismatch guard stays as it is, and so does the write case, where a 'w' entry only drops its pair. The existing test asserts the old last-first pairing, so it must be reworked. It should check that a first reply fills regsRead[3] and leaves {4}, and that a second reply then fills regsRead[4]. It should also check that with "wr" queued, the write's reply removes only the write and leaves {3} still pending.